The media export dialog fills counts into its localized labels by calling a lowercase `replace` directly on each localized string: the "my selection" item, the per-kind checkboxes, the Library radio and the selected / already-in-iTunes / total summary. The photo export dialog does the same. This hand-rolled call is easy to confuse with the standard `Replace` and spreads the placeholder convention across many call sites. All such labels should fill their placeholders through one shared templating routine. The localized strings and the numbers shown must stay exactly as they are today.

Right now the media export dialog builds its labels in two places. During setup it fills `MySelectionCheckbox.Content` and the seven per-kind checkbox labels: Music, MusicVideos, Movies, HomeVideos, TVShows, Podcasts and AudioBooks. Each one localizes a key and then calls `.replace("nbItems", count)` on the result. Later, when the counts are recomputed, the same pattern fills `LibraryCheckbox.Content` with "nbItems", and then fills `SelectedItemsLabel`, `AlreadyIniTunesLabel` and `TotalItemsLabel` with a different token, "count". The only thing I want to change is how the substitution is invoked. The counts themselves and the logic around them should stay untouched.

The problem is that this `replace` is a lowercase member called on a string. It reads almost like `String.Replace`, and nothing at the call site says it is a placeholder substitution on a localized template. Every dialog that shows counts repeats it, including the photo export dialog. I'd rather have a single static templating entry point that takes the template, the placeholder key and the value, and have every label go through it. Then the placeholder convention lives in one place and each call site says plainly what it does.

I considered two alternatives. Switching to plain `String.Replace` would tie every caller to raw substring matching, and if the existing routine treats placeholders in any special way, that behaviour would be lost. That needs checking before going any further. Moving to `string.Format` with positional arguments would mean editing every localized resource, which is far more churn than this warrants and risks breaking translations. A static helper keeps each call a one-liner, leaves the resources alone and keeps the keys as readable names.

The edge cases are mostly about not disturbing what surrounds the calls. The keys must be kept exactly: "nbItems" for the selection, kind and library labels, and "count" for the three summary labels. Mixing them up would leave a raw token on screen. When the selection checkbox is disabled, `selectionCount` is deliberately 0 rather than the selection size, and that has to keep flowing into the label. `totalCount` is clamped to zero when the already-in-iTunes count exceeds the selected count, and that clamp stays where it is. The Library label is set from `selectedCount` before the "my selection" figures overwrite it, so the order of statements in the count update matters and must not move. `NextButton.IsEnabled` still depends on `selectedCount != 0`.

Beyond this dialog, the photo export dialog needs the same conversion for `SelectedItemsLabel` and for the bursts, live photos, portraits, panoramas and screenshots labels, all of which use "count". The shared helper has to exist and be reachable from both namespaces. I should also search the project for any remaining callers of the lowercase `replace`. If nothing else uses it, it can probably be retired, but I'll confirm that before deleting anything.

A test should build each label from a known template and count and check the rendered text. For example, a Music template with "nbItems" and a count of 3 should show 3, and a summary template with "count" should get the clamped total when already-in-iTunes exceeds selected. It should also cover a disabled selection showing 0, and a template with no matching placeholder, to pin down how the helper handles that. Running the same cases against the old call first would show the output is byte-for-byte unchanged.